The test kit offers a helper that fakes the server's running-activities reply. It is no longer wanted in the shared kit. The kit should keep only the setup helpers that tests actually rely on, so that its surface stays small and easy to maintain.

GameTestKit has an Activities helper. It builds a GETACTIVITYINFO packet: an i32 count, then for each id an i32 id, a shown byte of 1, a kind byte of 0, and a zero red-dot count. It sends that through Feed and then calls Run(2). It sits next to the other packet-feeding helpers and the guest-login setup. I intend to delete it outright instead of making it more general with parameters for shown, kind, or red dots. Every activity it produces has the same fixed flags, and a test that needs a specific activity state can build its own Pkt and pass it to Feed directly.

The kit's other helpers stay as they are. The same goes for Feed, Run, and the Pkt builder, which other code still uses. Before the deletion I still need to search the test project for any remaining calls to GameTestKit.Activities. Any caller I find has to switch to an inline packet, or the build breaks. No new test is needed. The existing suites should compile and pass unchanged.